Calling CreateSection a second time wipes out any section created earlier in memory, so a configuration can hold only one section at a time. Building several sections should work. Reading or reloading a file should also not break on a missing section element or leave stale section entries behind.

Right now CreateSection always assigns a fresh XElement("configuration") to ConfigElement. Any sections appended earlier are gone from the XML, while Sections still lists their names. That mismatch then shows up when the sections are read back. The lookup with ConfigElement.Elements(section).FirstOrDefault() can return null for a name that is registered but no longer in the XML, and the code goes on to use that element anyway. The fix is to reuse the existing root and create one only when ConfigElement is null. I'm choosing that over rebuilding the root from Sections, because it keeps whatever XML was already loaded or built.

The read path also needs a guard. If the section element is missing, it should return early instead of dereferencing null. Load replaces ConfigElement from the file but then adds names on top of the old Sections entries. Since Sections.Add throws on a duplicate name, a second load would probably throw, so I clear Sections right after loading. The doc comment needs to describe the append behaviour. Tests should cover two CreateSection calls producing both elements, a duplicate name still throwing, and loading the same file twice.